The OBJ loader breaks on some real-world files. Lines that are blank or whitespace-only once tabs and repeated spaces are collapsed cause an out-of-range exception when the parser reads their first two characters. Vertex numbers also parse incorrectly on machines whose locale uses a comma as the decimal separator. Loading should be robust to stray whitespace and give the same results in any system culture.

Both parsing loops read a line and call RemoveExcessWhiteSpace. They then take line.Substring(0, 2) to pick the directive. The first loop never checks length, so a line that collapses to a single character or nothing throws. The second loop checks length before the cleanup, but a line can still shrink below two characters afterwards. That loop also leaves any leading space in place, which would make a line like " v 1 2 3" miss its "v " prefix. The comment on RemoveExcessWhiteSpace warns that trailing spaces may survive, which suggests leading ones can too. The fix is to re-check the length after cleanup in both loops and to TrimStart in the second. I'm not changing RemoveExcessWhiteSpace itself, because other callers may depend on how it behaves now.

The number parser calls float.TryParse with no culture, so it uses the current culture. In locales where "." is not the decimal separator, "1.5" fails or is read wrongly. OBJ always uses ".", so I'm passing CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands. Tests should load a file containing blank, whitespace-only and indented lines, and parse vertices under a comma-decimal culture such as de-DE.